The startup test for unverifiable services loops over two different conflict records, resets both service entries by hand on every pass, and runs the coordinator twice inside one test. When it fails, it is unclear which record caused it, and the loop is hard to follow next to the other single-scenario tests. I want it cut down to one clear scenario: a legacy service whose binary cannot be verified is kept and reported as a service conflict.

Right now UnverifiableServicesAreKeptAndReportedAsConflicts builds an array of factories: a legacy record with ServiceBinaryEvidence.Uncertain and a current record running under NT AUTHORITY\LocalService. For each one it resets the legacy and current entries in discovery.Services to Missing, installs the sample, runs Coordinator().Run(null), and checks the failure summary and the TALRANO-STARTUP-SERVICE-CONFLICT code. The checks that nothing was touched (primitives.Calls empty, no installs, starts or host verifications) run only once, after the loop, so they cover both runs together and cannot point at either one. The per-pass resetting exists only because the loop shares state between passes.

I'm reducing it to one scenario, renamed UnverifiableServiceIsKeptAndReportedAsAConflict. It sets only the legacy entry to SmRecords.Legacy(ServiceBinaryEvidence.Uncertain), runs the coordinator once, and keeps the same summary, error-code and no-side-effect assertions. Because the setup is fresh, the other entries can keep whatever defaults the fixture gives them, with no explicit Missing resets. I'm dropping the LocalService-account case from this test. I still need to check whether a separate test covers it, and add one if not, rather than losing that coverage. The SmRecords helpers are also being reshaped, so I have to confirm Legacy still takes the binary-evidence argument in the form this test uses.